The section list takes its values in a different order (angle, length, radius) from the shape-level section helper (length, radius, angle). All three are plain numbers, so a caller following the helper's order can silently store swapped values. Both entry points should take the same order.

Right now `sectionsStructure.add` takes `sectionId, angle, length, radius`, then the optional `isCurve` and coordinates. `addSection` takes `length, radius, angle` and reorders them when it forwards to `add`, so that one path stores the right values. The danger is anywhere else that calls `sections.add` positionally. `angle`, `length` and `radius` are all `Single`, so the compiler accepts any ordering, and a caller that assumes the helper's order gets the angle stored as a length, and so on. Rather than keep a translation layer in `addSection`, I'm making `add` use the same `length, radius, angle` order and having `addSection` pass straight through. The optional trailing parameters stay where they are.

The body of `add` reads its parameters by name, so it doesn't need touching. Every other positional call to `sections.add` in the project still needs a look, because any call written for the old order would now be silently wrong. Calls using named arguments are unaffected. A test should add a section with three distinct values for length, radius and angle, through both `addSection` and `add`, and check that each stored field holds the value passed for it. It should also check that `isCurve` follows a non-zero radius when going through `addSection`.